The code spells the 32-bit unsigned maximum as the bare literal 4294967295 in many places. It appears as the "wait forever" timeout in every WaitForSingleObject call on the session and IO-data mutexes, and as the bound in the checked multiply helpers. A reader has to recognise the number to know that these waits are unbounded and that the checks test for 32-bit overflow. The same literal is repeated in the navigator window code and in the window tests. The intent should read plainly at each site, with no change in behaviour.

Today Module1 passes 4294967295u as the timeout to WaitForSingleObject in segwaitend, stop_ses and read_seg_ses. The same literal serves as the upper bound in CheckedMultiplyInt, CheckedMultiplyUInt and the later unsigned multiply that narrows a ulong product to uint. CheckedMultiplyInt biases the signed product by 2147483648 and compares it against 4294967295u. CheckedMultiplyUInt rejects products greater than 4294967295uL. The narrowing helper accepts products up to 4294967295u. Nothing is wrong in the arithmetic. The problem is only that a magic number hides two different intents: an infinite wait, and a 32-bit range check.

I'll write uint.MaxValue at each of these sites. It is the exact same value, so no comparison changes. The <= in the int and narrowing checks and the > in the uint check compare against the same bound after the uint constant widens to ulong. I considered a named constant such as INFINITE for the waits. But uint.MaxValue is already understood, needs no new declaration, and fits both the wait and the bound uses. So one spelling covers every case.

The navigator window and the window tests use the same literal when they take hMutex_ioses and hMutex_IOdata, so they change together for consistency. Because behaviour is identical, the existing tests still apply. Those around Stop and an unplugged receiver hold the session mutex and should keep passing unchanged. A small check that CheckedMultiplyInt and CheckedMultiplyUInt still accept products at the limit and reject ones just past it would confirm the bound is unchanged.